A few spots in the PlayFab manager carry throwaway temporaries: the two leaderboard list getters store their copy in a local before returning it, and the statistics update builder copies `update` into `update1` before adding it. Tidy these so the code reads plainly, with behaviour unchanged.

`GetGlobalLeaderBoardInfoList` and `GetSelfCountryLeaderBoardInfoList` each build a new `List<PlayFabPlayerInfo>` from the `Values` of their dictionary. Each stores it in `returnList` and returns it on the next line. In the statistics method, after filling in `StatisticName` and `Value` on a `StatisticUpdate`, the code assigns it to `update1` only to pass it to `statistics.Add`. None of these locals is used again. They add nothing except noise and a second name for the same object.

I'll return the new list directly and add `update` itself. The getters still hand back a fresh copy, so callers still can't mutate the dictionaries through the result. Adding `update` instead of `update1` passes the same reference, because the alias never held a separate object. The `Debug.Log` call and everything around it stay as they are. No other file needs to change and no behaviour shifts. Any test should simply confirm that the getters still return independent lists and that the country statistic still gets added.